Two problems in the profile check. When a device ends up with no profile assigned, the cached coversheet, send-to-me and send-to-inbox flags keep their old values, so stale features can still appear. Also, the status and error message are reset without synchronization while GetProfile may be reading them concurrently.

At the start of the check, the method resets `status` to OK and `errorMessage` to empty without holding the lock. The existing comment admits this and says GetProfile may briefly see a cleared error. The two fields can also be written separately, so a reader can observe one reset and the other not. I'll wrap both assignments in `lock (this)`. That is probably the monitor GetProfile and the rest of the class already use, though I should confirm it. I'm keeping the comment's note about the cleared error: a reader can still see OK before the check finishes. Only the torn pair and the unsynchronized write are fixed.

In the no-profile branch, the cached state is cleared by setting `noProfileAssigned`, emptying `shortcuts` and resetting the timestamp. `hasCoversheet`, `hasSendToMe` and `hasSendToInbox` are never cleared there, so they keep values from the previous profile. I'll set all three to false alongside the other fields. A test should load a profile with these features enabled, then simulate the profile being unassigned, and assert that all three flags read false afterward.